In the request monitor, quote requests sent through the newer v2 and v3 paths, such as RequestRealtimeV2 and RequestDiyArbitrageListAsyncV3, cannot be matched to their answers. The package built from such a request does not end up with an instance ID that is nonzero and equal to the one read from its response. Each v2/v3 request should carry a nonzero ID that its own answer also yields, so the two line up when diagnosing traffic.

A monitor package takes a DataRequest through its Request setter and exposes an InstanceID. The static GetInstanceID takes a DataResponse. For the older request shapes the two probably agree. For the v2 and v3 calls, the request side probably lacks a usable ID, so InstanceID stays 0, or the response side reads it from somewhere else. The likely cause is that ID extraction only knows the older request and response forms. I'd rather fix extraction for the v2/v3 shapes in the package than stamp IDs inside each DataCenter method. That keeps pairing in one place, and the package is already where both sides are read. I still need to check how the v2/v3 requests and responses actually carry their identifier before choosing where to read it.

The test subscribes to DataCenter.Current.Requested and Responsed and fires one RequestRealtimeV2 for a Shanghai futures security and one RequestDiyArbitrageListAsyncV3. It unsubscribes in a finally block so other tests are not affected. It keeps only the requests with those two names and expects exactly two. For each one it feeds the request into a fresh package and asserts InstanceID is nonzero. A bare equality check would pass if both sides were 0, so the nonzero check matters. It then asserts InstanceID equals GetInstanceID applied to the response whose Request is that same object. Since the package type is only reached through reflection, it is enough to pin down observable pairing, not how the ID is stored.